Many source files carry stale using directives for namespaces they no longer reference. This settings connections control is one of them. The clutter produces analyzer noise, hides each file's real dependencies and makes refactors harder. Each file should import only what it uses, with behaviour unchanged.

This control in TradeApp.Controls.Settings.Connections imports a long list of namespaces. These include TradeApp.Core.Bridge, the DataBase basic tables, ServiceInterface, ViewInterface.Connecting, several ViewModels.Controls namespaces (ConnectionControl, Base, CustomDialog), the custom dialog connections views and ApiClients.Common. They are probably leftovers from code that moved elsewhere. I want to keep only what the file still needs: DynamicData.Binding, ReactiveUI, TradeApp.Core, Localization, the settings view models and the ShapePath alias. I'm doing this as part of a wider sweep across the project, not by suppressing the unused-using diagnostic, because suppressing would keep the false dependency picture.

The risk is a namespace that is only used implicitly. An extension method, or a type that resolves only through one of these imports, would surface only as a compile error, so the build is the real check. Removing an import can also change which same-named type a simple name binds to, so I still need to look at each type reference. A test should pin down that the project compiles cleanly and that the control behaves exactly as before.